The face-surface raycast reports only whether a triangle was hit, plus the hit point and normal. It never says which triangle that was. Callers that need to look up data attached to the struck triangle cannot get it. The raycast should also report the index of the nearest triangle it hit, with a clear value meaning "no hit".

Today `FaceSurface.Raycast` loops over an `IReadOnlyList<FaceTriangle>` and keeps a `found` flag. For each triangle closer than `bestDistance` it overwrites `point` and `normal`. At the end it returns the flag. The loop already knows which triangle won the closest-hit test, but that knowledge is dropped. A caller that wants per-triangle data probably has to re-test the geometry itself.

I'll add an `out int hitIndex` parameter and let it replace the flag. It starts at -1 on every early exit, and so also for non-finite input and zero-length direction. A running `index` goes up at the top of each iteration, before anything that can `continue`, so the count stays aligned with list positions. The method then returns `hitIndex >= 0`, so the bool result means what it did before. Every call site has to be updated for the new out parameter, and those still need a look. Tests should check these cases:
- Ray crossing several triangles: the index is that of the nearest one, not the last one tested.
- Miss, or rejected input: -1 with a false return.
- Hit on the first triangle: the index is 0.